KinOf carries a redundant cast to IReadOnlyList<int> that its twin FriendsOf does without. It adds noise and may draw an analyzer warning. Tidy it so the two lookups read alike, with no change in behaviour or return values.

KinOf and FriendsOf are the same lookup against two dictionaries. Each returns the stored list when the id is present, or an empty array otherwise. Only KinOf casts the empty branch to IReadOnlyList<int>. FriendsOf already compiles without the cast, because the conditional is target-typed from the declared return type. So the cast in KinOf does nothing, and dropping it makes the two lines match. The same cleanup pass also drops unused locals that hold Box results in the world-building code.

I considered changing the dictionaries to store IReadOnlyList<int> so no conversion is needed at all. But that touches other code that probably adds to those lists, so it is out of scope. Both branches still return the same objects as before: the stored list, or an empty array. A test only needs to check that KinOf gives an empty result for an unknown id and the stored kin for a known one, as it does now.